The host program and the test session each carry their own copy of the logic that walks a window's controls and "presses" a button by its text, where pressing means ticking a check box or clicking a button. The two copies already differ: the test one demands a single match and ignores whether it is enabled. We want one shared way to find controls and press buttons, so that the test suite and the host's scripted commands behave identically.

Right now the "press" command in the host's command loop searches Controls() for the first ButtonBase whose text matches and which is enabled, flips a CheckBox or calls PerformClick on a Button. Controls() builds its recursive walk from a local lambda. The test Session has its own Press that uses its internal ControlsOf<ButtonBase> with Single and no Enabled check, plus its own recursive ControlsOf<T>, which other tests call as Session.ControlsOf. So two walkers and two press rules exist, and they can disagree when a form has a disabled duplicate button.

I'll move the press logic into a public static Press on Program that takes the controls and the text, and make ControlsOf<T> a public static on Program too. Controls() then just runs ControlsOf<Control> over the open forms, last opened first, and keeps its ToList. The test Session's Press calls Program.Press over Program.ControlsOf<Control>(Pane), and its ControlsOf is deleted. Test files that used Session.ControlsOf switch to Program.ControlsOf and import ExampleHost. I keep the host semantics, First plus Enabled, over the test's Single, so that pressing skips disabled buttons. The cast to Button still throws for a RadioButton, as it does today. A test should pin down that pressing toggles a check box, clicks a button, and skips a disabled button with the same text. Any other callers of the old helper still need a look.